The exhaustion component barely works. Effort never makes the player tired, exhaustion never recovers, and nothing is ever heard from it: no yawn at high exhaustion, no cough when injured or poisoned, and breathing sounds that do not follow stamina or health. The hunger and exhaustion audio reverb compares one profile value but records a different one, so it can update on the wrong changes. The component also starts without its player, UI, weather and camera references. Tiredness, hunger and the sounds around them should respond to what the player is doing.

Right now most of this class is empty. UpdateExhaustionEffects, PlayExhaustion, UpdateCoughingSoundAndAnim, PlayCough, UpdateBreathingVolumeAndPitch and OnStaminaChange all have no body, so CurrentExhaustion only moves if something else pushes it. Start only grabs the audio mixer before calling Init. It does not assign _player, _playerData, _uiManager, _weatherMgr, _cameraEffectsMgr or _effectQueue, so those are probably null when Update first runs. I will set them in Start before Init so Init can rely on them: the parent Player and its PlayerData, UIManager.Instance, and the weather and camera-effects managers found in the scene.

The reverb block in Update is inconsistent. It compares lastHunger against profile.hunger.current but stores profile.hunger.value, and it does the same with exhaustion. I will drive both from CurrentHunger and CurrentExhaustion, rounded with Mathf.RoundToInt, and use that one rounded value for the compare, the call and the stored value. A UI call then only happens when the whole-number level changes. I will also skip the block when _uiManager is null. The hunger-rate formula reads activeSkillHunger from the profile, and I want it as a tooltipped field on this component instead. The cold formula should use the weather manager's WeatherIntensity property, and I still need to confirm that WeatherManager exposes that name.

For exhaustion I want effort to tire the player and rest to recover it only after a pause. OnStaminaChange works on stamina spent (previous minus current) and returns when that is zero or less, so regaining stamina does nothing. Otherwise it adds spent times exIncreaseByStamina times exhaustionMultiplier to exhaustion and spent times hungerIncreaseByStamina to hunger, and it resets the recover delay. In UpdateExhaustionEffects, _increaseOverTime adds exIncreaseBySecond per second and keeps the delay full. When it is off, the delay counts down first. After that, exhaustion falls at exhaustionRecoverRateCurve evaluated at exhaustion times 0.01. I could have simply lowered exhaustion whenever stamina went back up, but an explicit delay means short pauses between efforts do not clear it.

At or above highExThreshold, and only while exhaustion is above zero (so a zero threshold does not fire at rest), I add ExEffects.Exhaustion to the queue once. A timer then calls PlayExhaustion each time it reaches exEffectsPlayTime evaluated on the normalised exhaustion. Below the threshold the entry is removed and the timer resets. PlayExhaustion plays the yawn group at this transform and, if steamBreath is set, the full-size breath particle.

Coughing has two sources. Poison counts poisonTimer down and coughs every poisonCoughTime, whether or not the player is injured. Injury coughs at an interval from injuredCoughTime evaluated on hpRatio. The injury timer resets when the player is not injured. PlayCough scales its volume by injuredCoughVolume at the same ratio. For breathing I compute newVolume from heavyBreathingVolume using the missing stamina. I return early if playSoundGroupContinuous is missing. Otherwise I pick the low-health, exhausted, sprint or idle breath in that priority and switch the continuous group to it.

Tests should pin down these behaviours. A stamina drop raises exhaustion and hunger by the stated products, and stamina regain changes nothing. Recovery waits the full delay and restarts it on new effort. The exhaustion effect enters the queue once and plays at the curve's interval. The poison cough runs without injury. Reverb calls fire only when the rounded value changes, and do nothing with no UIManager.